Searching or printing addresses with a filter on the PO-box place (and probably on other address details) does not work. The print queries join only a fixed handful of tables, so a criterion that refers to a table outside that set breaks the query. They also return only the address type and number columns, whatever detail level the caller asked for. The print and search path, with or without a distribution-list filter, should accept every criterion the search form can build. Each hit should carry the fields of the requested address range.

Today QueryAdressen2Print builds its statement by hand. It selects adrAdressen.AdressArt, AdrNrGes, AdrNrA and AdrNrN from a fixed nest of inner joins over adrSelekts (as adrSelekts1 and adrSelekts2), adrOrte and adrAdressen, then appends whatever sWhere and sOrderBy the caller passes. QueryAdressen2PrintVerteiler does the same. It wraps that join in parentheses and adds a LEFT JOIN to adrVerteiler and adrAdressVerteiler on AdrNrGes. Neither function knows which address range the caller wants. The caller in Adressen already has nAddressRange at hand but cannot pass it on.

The trouble comes from where sWhere is built. The search code in Adressen composes conditions against aliases such as adrOrtePstf, for example "adrOrtePstf.Ort LIKE ...". That alias is not in the hand-written join, so the database rejects the statement as soon as such a criterion is set. The column list is also too thin for a caller that asked for more than the bare numbers.

The class already has GetFields(AdressRange) and GetTables(AdressRange). The plain lookup by AdrNrGes uses them, so the field list and the join follow one definition. I want the print queries to use them too. The obvious choice would be to pass the same range to both. But the range only decides which columns come back, while the WHERE clause can touch any table the search form knows. So I select GetFields(AdressRange) and always join GetTables(Adressen.enuAddressRange.AddressFull). That keeps every table a criterion can reference in the FROM part, independent of how little the caller wants returned. The caller-side change is simply to hand nAddressRange through to both query functions.

There are edge cases in how the strings meet. In the existing lookup, GetFields and GetTables are concatenated directly with "FROM " and "WHERE", so their output probably ends in a space. sWhere itself starts with "WHERE " when it is not empty. The Verteiler variant worries me more. It used to put parentheses around the inner-join group before the LEFT JOIN, and Access-style SQL is picky about that nesting. I still need a look at what GetTables returns for AddressFull: whether it is already a single parenthesised join expression that the LEFT JOIN can attach to. The ON clause of the LEFT JOIN compares adrAdressen.AdrNrGes. That only works if GetTables leaves the adrAdressen name unaliased, which is also worth confirming. I also need a look at whether the field list for a small range covers the columns sOrderBy sorts by, since the ORDER BY presumably depends on it.

Nothing else in the flow should need to change. The early return when no criterion is set is handled on the Adressen side. There a connection opened there is closed again and nothing is queried, so these functions are not reached with an empty sWhere.

A test should pin this down. I would save a few addresses that differ in PO-box place, selection, place and phone. Then a search on the PO-box place must return exactly the matching numbers, where before the query failed. A search with a distribution-list filter must still run through the Verteiler query and return the right addresses. The returned addresses should carry the fields of the requested range, not only their numbers. With no criterion set, the list should come back unchanged and the connection state should be as it was before.